Private fields in the ExperiScope drawing classes follow inconsistent naming. In TwoHandedLine, the private pen used for the endpoint circles is PascalCase, so it reads like a public property. Elsewhere, ColorChooser uses a one-letter field name. Private fields should use camelCase with descriptive names so the code reads consistently and members are easy to tell apart. Behaviour must not change.

TwoHandedLine keeps a private Pen field named EndPointPen. It is set to a black pen of width .5f in the constructor and again in the second initialising block, and the draw routine uses it to outline both endpoints with 10-by-10 ellipses. Because the name is PascalCase, it sits right beside inherited members such as Pen, StartPoint and EndPoint, and it looks like one of them. A reader could easily take it for a property on the Line base class. Renaming it to endPointPen marks it as a private field of this class. I am not adding a property or changing its type, because nothing else needs access to it.

The rename covers all four uses: the two assignments and the two DrawEllipse calls. Since the field is private, no other file can refer to it, and the compiler will catch any use I miss. As part of the same cleanup, I also rename ColorChooser's field b to brush. Other files probably need the same treatment and still need a look. There is no new behaviour to test. A clean build and unchanged rendering of the dashed line and its endpoint circles are enough.